The course-assignment data access methods use names that say nothing about what they return: a three-string lookup is called Filter, and the paging overloads are called ALL. Other models, such as EmailReceived, Shipment and BiometricFinger, are being moved to one convention where each retrieval overload is named after the entity it returns. CourseAssignment should follow the same convention, with no change in behaviour, so callers find these methods the same way across every model.

Right now this class offers a single-record lookup by EntryID, then Filter(EntryID, SchoolCourseFK, CourseTeacherFK), then three ALL overloads. Filter accepts "all" or an integer for EntryID and SchoolCourseFK and throws "Invalid parameter passed" for anything else. It puts those values into IN clauses and compares CourseTeacherFK through SingleQuotesExceptNull. The ALL overloads wrap ErpWeb.Services.Models.CourseAssignment.ALL(filter, a, b): the first with "", 1, 25, and the last also appending " AND a." plus a field equality. All of them hand the reader to DTO.CourseAssignment. The only problem is naming. It doesn't match the entity-named overloads that EmailReceived and Shipment are getting.

I'm renaming all four methods to CourseAssignment and leaving their bodies alone. The four signatures stay distinct: (string, string, string), (), (string, int, int) and (string, string, int, int, int). No defaults are involved, so this overload set has no ambiguity, unlike EmailReceived, where the defaulted overload needs care. Inside the bodies the SQL builder is already called through the fully qualified ErpWeb.Services.Models.CourseAssignment.ALL. A method now named CourseAssignment in this class therefore can't capture that call, and I keep the qualification as it is. The new method name can't equal the enclosing class's name, so I should confirm this class is not itself called CourseAssignment. I'll leave the single-record lookup's name for now.

Every caller of Filter and of the ALL overloads on this class needs updating, probably in controllers or services. I'll find them by building the project, because the old names will fail to compile. A test should call each renamed overload and check that its results match what the old method returned: the default first page, the filtered page, and the field-equality page. It should also confirm that passing a non-numeric, non-"all" EntryID still throws the same exception.